Setup leaves debris behind and sometimes reports the wrong result. When a download never makes it into the cache, or saving the downloaded temp file fails, the temp file stays on disk. When copying a file to its destination fails, because the destination folder can't be created or the copy itself throws, the step still counts as a success. Uninstall also opens registry keys while cleaning up values and empty parent keys, and never closes them. Failed downloads should leave no temp files, copy failures should be reported as failures, and every registry key opened should be released.

Three unrelated weaknesses share this file, and each is small. The download path fills a temp file, retries with a delay between attempts, and returns isSuccess. When every attempt fails, downloadedTempFile is simply left where it is. The save path is similar. When writing tempFile throws, the catch logs UnableToSaveTempFile and sets isSuccess to false, but the partial file is not touched. Repeated failed runs therefore pile up temp files.

For downloads, I want one cleanup point after the retry loop: if isSuccess is still false, delete downloadedTempFile. A delete inside each retry would be noisier, and it could remove a file that a later attempt is about to reuse. One check at the end covers every way of failing. The save path gets a File.Delete(tempFile) in its catch, next to the existing log call. File.Delete does not throw when the file is missing, so a failure before the file was created is fine. But it can throw for other reasons, such as a missing directory or a file that is still locked. Inside a catch that would replace the original error, so I need to check whether a caller handles that, or whether the delete needs its own guard. I should also confirm downloadedTempFile always has a value by the time the failure check runs.

The copy step has a plain logic bug. Failing to create the destination folder (ErrorCreatingDestinationFolder) and failing to copy (ErrorCopyingFile) are both logged at Warn, but neither changes isSuccess, so the caller thinks the file arrived. I'll set isSuccess to false in both catches. I'm keeping the log level as it is, because the return value is what callers act on. If folder creation fails, the copy that follows will probably fail too and log a second warning, which is harmless. Callers of this routine may now see failures they never saw before, so I need to check how they react. Another file in this same change now makes a migration failure return InstallError and keep the source folder, so reporting copy failures honestly fits that.

In the uninstall registry code, regParentKey is already inside a using block. The key opened with OpenSubKey(regPath, true), and each tempRegNode opened while walking up from the deepest key, are never disposed. Their handles stay open until finalization. I'll wrap both in using blocks. The null checks stay, since a using block accepts a null reference. The logic itself stays the same. A value is removed only when a placeholder was replaced and the stored value matches the expansion under an ordinal compare. Then each level is tried from regs.Length - 1 down to 0, and a key is deleted only when it has no subkeys and no values. DeleteSubKey is still called on regParentKey while tempRegNode is open inside its using block. Windows allows that, but it is worth watching in testing.

Nothing outside this file needs to change for these fixes. The callers of the copy routine still need a look, though, to make sure a false return is surfaced correctly and is not swallowed or retried without end.

Tests should pin down three things. A download that fails on every attempt leaves no temp file behind, and a failed save does not leave tempFile on disk. A copy whose destination folder can't be created, or whose copy throws, returns failure. An uninstall that removes a placeholder-expanded value still prunes the empty parent keys it created, and keeps any key that still holds values or subkeys.